The store and perk tests build their players by hand: they instantiate a prefab, hand-pick a starting weapon and call Initialize. That does not match how a real mission level sets up its player. The tests should spawn players the same way the game does, so that their health and perk results reflect real play.

Right now the perk persistence test loads "Shop", waits a frame, instantiates Resources "Shop/Player" and calls Initialize on it. StoreTests.Spawn does much the same, and also sets a default Pistol. That skips the level's real setup path, so the expected numbers of 140, 120 and 70 probably come from the prefab's health and not the session player's. I plan to have Spawn load the store scene and run GameSetupManager.instance.Initialize. It will then return the one non-null player from PlayerActionManager.GetPlayers(). A boot flag, on by default, lets this test skip booting again in its second scene. The test can then call StoreTests.Spawn(false) instead of copying the setup code.

The session player starts with less health, so the expected values change. After two Toughness levels it is 50. A single level in the store test gives 30. The damage and repair case becomes -8 with 7 left. The test should still check that the stored perk level is reapplied to the new player's initialHealth, that only one HealthIncrementPerk is present, and that EngineLoop.exceptions stays empty.